The test host for Log.exe does not set up a kiosk the way the kiosk's own start-up does. Only the log folder a test seeds exists on disk, and most tests pass a device id (7) that has no row in TB_DEVICE, so Log runs against a half-built machine. The restart test also fails at the end: once Log restarts through ExeHelper and exits on its own, the host's final write to its standard input throws. I want every Log test to start from a realistic kiosk, with the full log folder tree and a registered device, and to end cleanly even when Log has already exited.

Today the host's constructor writes the config and fakes Sunshine-v5, and nothing else. Seed maps a Paths folder onto the kiosk's AppData, creates that one directory and writes the file. RunLog takes a device id from the caller, starts "mono Log.exe <id>" in the program folder, waits until done() holds or 40 seconds pass, and then writes a line to Log's standard input to end it. The LogTests use a constant Device = 7 that is never inserted into TB_DEVICE. Only the restart test adds a row, through its own AddDevice helper. So most runs of Log see a device that does not exist and only one of its log folders, which is not how Start leaves the kiosk. That makes the tests less faithful and probably lets Log take paths it never takes in the field.

I want the host to do what Start does, once, in its constructor. It should create every log folder Paths names. I can find them by reflection over the Paths properties whose names start with "Log" and end with "Folder", so a folder added to Paths later is picked up without touching the host. It should then insert a TB_DEVICE row for "KIOSK-1" and keep its iID as a read-only DeviceId. Because the tree already exists, Seed only needs to write the file. The AppData mapping moves into a public Local helper, so tests can build paths such as the one for old.txt without hard-coding "Logs-v5/Printer/Remain". RunLog drops its parameter and passes DeviceId. That keeps each test's device the same one the host created, rather than leaving tests to pass an id that might not match.

The restart test changes with this. The row now exists from the start, so it sets isRestart = 1 with an UPDATE instead of inserting a second "KIOSK-1", and it checks isRestart by DeviceId. The Count helper and the other queries switch from Device to kiosk.DeviceId.

Ending Log needs care. In the restart case ExeHelper ends Log itself, so by the time the host writes the closing line the pipe may be closed and the write throws IOException. I will catch only IOException around that write and keep the WaitForExit(10000) and Kill fallback as it is. The same scenario exposes a fault in ExeHelper.GetProcess: it enumerates every process and reads each name, and under Mono reading the name of a process that has just ended throws. Switching it to GetProcessesByName skips those processes, and keeping the case-sensitive Equals filter leaves the first-match behaviour unchanged. Local assumes every Paths folder begins with Paths.AppDataPath plus a separator. That probably holds for the Log folders, but it is worth checking.

The tests should pin down that each accounting and paper log lands under the host's DeviceId, that the newest paper file wins, and that a restart clears isRestart and calls shutdown with "/r" without the host failing while it tears Log down.